In the PRIMARY branch of both the program routine and the program-and-verify routine, every value sent to the device's mode register (0x10) and count register (0x03) is wrapped in an explicit cast to a 32-bit integer before it becomes bytes. Those casts are just noise: they make simple register writes harder to read and trigger redundant-cast hints. Please clean these calls up so they read plainly. The bytes sent over SMBus must stay exactly the same: four little-endian bytes per write, for the mode values 1 and 2, the 0xB0A2 value and the dword count.

In the PRIMARY branch, the code opens an SMBus interface and writes a mode and a dword count before streaming data. It writes mode 1 and then totalSize / 4 to register 0x03. After reading status it writes 0xB0A2 to register 0x10. The verify routine does the same and also writes mode 2 with a second count before reading back. Each of these calls wraps its argument as (Int32)value inside BitConverter.GetBytes. The goal is to keep the bytes as four-byte integers, but for the literals the cast already matches what the compiler picks.

In C#, the literals 1 and 2 are int. So is 0xB0A2, because it fits well below int.MaxValue. GetBytes therefore resolves to the Int32 overload either way and returns four bytes. The casts change nothing for these writes, so I can drop them without any change in behaviour.

The count argument needs the only real care. Dropping the cast on totalSize / 4 is equivalent only if totalSize is an int. If it were a long or other wider type, the overload would change and the count register would get a different number of bytes. I still need to check the declaration of totalSize in both methods before touching those calls. I expect it is an int, since it is built from byte buffer lengths, but I will confirm it rather than assume. If it turns out to be wider, the cast stays on that argument. The 0xB0A2 literal is another spot to watch: writing it in a form that exceeds int range or carries a suffix would silently change the overload, so I leave its form as it is.

The I2C branches and the data loops have similar code, but I am leaving them alone unless the same pattern appears there. Nothing else needs to change, since no signatures or call sites move. For a test, I would record the bytes passed to BlockWrite through a fake SMBus interface, for both routines on the PRIMARY path. The test should check that each mode and count write carries exactly four bytes, in little-endian order. It should also check the expected values: 1, 2, totalSize / 4 and 0xB0A2. This pins the wire format so that a later type change on totalSize cannot go unnoticed.